Outpatient settlement with ID-card reading loses the patient name typed into the card dialog: the name is wiped before the personnel lookup, so identity verification queries without it. The entered name should carry through so the lookup can match on it.

In the ID-card branch of the card-reading flow, the code first sets Global.pat.name from cg.Name. It then clears the name to an empty string after the inner if/else, so whatever was typed is always discarded. cg.Name is probably the dialog's own control name, not the patient field, so even that first assignment was wrong. I'll read the typed name from cg.PatName in the branch that fills in the certificate number. I'll clear the name only in the other branch, instead of unconditionally afterwards. Clearing in only one branch keeps the old empty-name behaviour where no ID is entered.

For the test, Env.Card needs to fill txtName too. It gets an optional name argument that defaults to empty, so existing callers keep typing nothing. SettlementM5SettlesOutpatient reads card type 1, which is the ID card, with Li and "李四". After settling, it asserts that Global.pat.name is "李四", alongside the existing fee and 2206 checks. That pins down that verification carried the entered name.